The list-assertion helper in the PorWardinG test class is static and takes the form as an explicit argument. Every call site repeats `form` even though the tests always check the same form instance that the test class already holds. This adds noise to each assertion line and could let a test pass a different form by mistake. The helper should use the test class's own form, so that calls only name the check to run and the four port and address values.

AssertLists is currently a static method that takes an Action<ComboBox, string>, a Form1, and four strings. It applies the action to form.ComboBox1 with the listen port, to form.ComboBox4 with the listen address, and probably to the other combo boxes with the connect values. Every caller passes `form`, which the test class already keeps as a field and uses directly elsewhere, for example in form.Button1.PerformClick(). The parameter is redundant, and it only exists because the method is static.

I'll make AssertLists an instance method and drop the Form1 parameter. The existing body already refers to `form`, so once the parameter is gone, that name binds to the class field with no other edits to the body. An alternative would be to keep the parameter and just shorten the call sites some other way, but that keeps the option of asserting against the wrong form for no benefit. The Listed and NotListed delegates passed in are fine as arguments, whatever their own static status, because an instance method can take either kind.

Every call site needs updating: the single add-rule check, the two checks after ShowTwoRules, and the NotListed/Listed pair after the delete click. Behaviour should not change, so the tests are the verification. They should still pass and still fail when a rule is wrongly listed or missing. I should also check that the field is named exactly `form`, so the body resolves to it.